Looking up a MBE Web template by id currently leaves the workstation's settings written into the shared MBE Web export preferences held by the format provider. After the lookup, the template id, certificate validation flag, server timeout, username, password and base URL of this workstation stay in that global object. Any later export or other caller that reads those preferences sees values it never set, and the password stays there in plain text. The lookup should leave the shared preferences exactly as it found them, including when the lookup fails partway through.

Right now the template lookup fetches the IMBEWebExportPreferences object from the format provider behind CoreToolkitFactory.Instance and writes this workstation's TemplateId, EnableFullCertificateValidation, ServerTimeout (cast to ushort), UploadLogin, the unsecured UploadPassword and serverUrl into it. It then passes that object to MBEWebServices.GetListOfTemplates and picks the item whose TemplateId matches. The comment says plainly that the values stay there afterwards. Because the object is held by the provider and probably shared, every lookup leaves global state changed, so what other code sees depends on whichever workstation looked up a template last.

I can't easily hand GetListOfTemplates a fresh preferences object. It takes the interface type, and I'd have to check whether a standalone implementation exists and whether the service depends on anything else the provider's instance holds. So I'll keep using the shared object but treat it as borrowed. I read all six properties into locals first, then wrap the assignments and the service call in an inner try with a finally that writes the six originals back. The existing outer catch still handles failures and still leads to the bare id fallback.

Ordering matters for the edge cases. The originals have to be captured before any assignment, outside the inner try, so the restore always has valid values. If UploadPassword or serverUrl is null, the assignment throws partway through. Some fields are already overwritten by then, and the finally has to put them all back before the outer catch runs. If the restore itself throws, for example because a setter validates, that exception would replace the original one. I'll accept that, since these values came out of the same object. The ushort truncation comment stays as it is, because that behaviour doesn't change. The comment about the preferences object needs rewording to say the values are restored. The lookup is still not safe against concurrent callers touching the same object during the call. I'll note that but won't address it here.

A test should set known values on the provider's export preferences, run the lookup, and assert that all six properties are unchanged afterwards. It should do this once for a successful lookup and once for a failing one, with UploadPassword set to null, still checking that the fallback result comes back.